The equipment-material merge screen plays its UI sound effects by passing raw integers to the sound controller. It uses 1 when a material is selected, 2 when one is deselected, and 5 when a selection is refused. The refusals happen when a material is already equipped by a girl, when it shares its costume with the base item, or during a limit break when its ID does not match the base. A bare number gives no hint of which sound is meant, and it has to be tracked down if the sound IDs are ever renumbered. The calls should name the sound they intend while playing exactly the same sounds as today.

Right now the selection toggle in this screen calls vhs_Controller.root.soundController.PlaySE with 2 on removal, 5 when a new selection is rejected, and 1 when a new selection is accepted. Each of these is gated on the usese flag. The button handler further down plays 5 and breaks out in three cases: the item has a non-empty musume_unique, its costume_unique matches vhs_DataMerge.root._equipbase, or _limitbreak is set and the data IDs differ. The behaviour is fine. The trouble is that 1, 2 and 5 are magic numbers, and the same numbers are repeated across several other selection screens.

I'm replacing the literals with the named members on vhs_DataSe: SE_OK for 1, SE_CANCEL for 2 and SE_ERROR for 5. The reason to put them on a shared data class rather than on private constants in this screen is that the item-select, item-sell, equip-sell, job-delete and present screens make the same calls, and I'm updating those at the same time. One shared definition keeps every screen mapped to the same sound. The members have to keep those exact values, because nothing about which sound plays or when should change. The present screen also plays a 3 on success. It is outside this file, and I'm leaving it as a literal for now.

The edge cases are just the existing control flow. Sounds still play only when usese is true, and the three rejection branches still break after playing the error sound. A useful check is that selecting, deselecting and each rejected case produce the same clips as before. A tiny test asserting that SE_OK, SE_CANCEL and SE_ERROR equal 1, 2 and 5 would pin the mapping.